Entity classes build their field lists through the shared field manager, but they use a different method name depending on the module: some call Add, others AddField, CreateField or NewFieldInfo, all with the same table, column, type and flag arguments. This makes the code hard to read and the field manager hard to maintain. I want the plain field declarations, here the app-config entity's, to use one consistent way of getting field metadata, with the resulting field collections unchanged.

In LoadFields the app-config entity resets FieldCollection and then appends one field per column through GARRERIAMain.FieldManager.Add, passing TableName, a constant from Constants.Sys_APP_CONFIG, a DbType and in most cases a boolean. Other modules do the same job under other names (AddField, CreateField, NewFieldInfo). The inconsistency comes from each module picking its own name for what looks like one lookup. I am moving all of them to GetFieldInfo so that every LoadFields reads the same way.

In this file I switch only the plain declarations: APP_ID, DESCRIPTION, LAST_MODIFIED_ON and LAST_MODIFIED_BY. The APP_CONFIG and CHANNEL_CONFIG calls also pass a default value, "" and "NULL" respectively. CHANNEL_CONFIG is typed DbType.Xml, and its comment says the defaults are written when a new row is inserted. Those two stay on Add for now, because I still need to confirm whether GetFieldInfo has an overload that takes a default value. LAST_MODIFIED_ON passes no boolean, so GetFieldInfo needs a three-argument form, or a default for that parameter, that behaves the way Add's does. I also need to check that GetFieldInfo gives back the same FieldInfo as the old methods, whether shared or new per call, so that callers relying on identity or caching still work.

The other modules with the old names change in the same way, and any callers left on removed names need a look. A test should build each entity's FieldCollection and check that the column names, DbTypes, key flags, defaults and order are the same as before.